The reservation detail recalculation has three problems. The sale currency for hotel extras is taken from the buy-side lines, so it shows the wrong currency whenever buy and sale extras are priced differently. The buy discount still counts lines the user has deleted, while the sale discount already ignores them, so the two sides disagree. And if anything fails partway through the recalculation, the wait/splash form stays open and blocks the screen. The sale currency and buy discount should reflect only the correct, non-deleted lines, and the wait form should always close.

Today the method opens the splash wait form, walks the invoice lines in oInvoice to fill in amounts and currencies on detail, clears CustomerInfoDetail, calls HotelCustomerRefresh, refreshes gridControlReservationDetail, and only then closes the wait form if BelteTixMain.Splash.IsSplashFormVisible. Two of the aggregations are off. SaleHotelExtraCurrency filters on ServiceType == 4 with BuySale == 0, which is exactly the same filter as BuyHotelExtraCurrency, so it is a copy-paste slip. The sale side must use BuySale == 1, the way the invoice currency pair (ServiceType 5) already does. BuyDiscount sums Amount for ServiceType == 6 and BuySale == 0 without the State != State.Delete guard that SaleDiscount and the currency queries use, so deleted discount lines still count toward the buy discount.

The fix for both is to match the sibling expressions, not to restructure the queries. For the splash, an exception anywhere in the body (a grid refresh, HotelCustomerRefresh, or a null in the data) skips the close call and leaves the form up. I plan to wrap the whole body after ShowWaitForm in try/finally and move the visibility check and CloseWaitForm into the finally. I keep the IsSplashFormVisible guard because the form may not have been shown, since the show call is conditional. I'm not adding a catch. The error should still surface to the caller. The goal is only that the UI is never left locked.

Edge cases: when every sale extra line is deleted or there are none, Max over an empty set of nullable ids gives null, so the currency falls back to 0, as the comment says. Some earlier branches, like the ServiceType == 1 / BuySale == 1 check, also lack a Delete filter. That is worth a look, but I'm leaving it alone here. A test should check three things. Mixed buy and sale extras in different currencies yield the sale-line currency for SaleHotelExtraCurrency. A deleted buy discount line is excluded from BuyDiscount. A thrown exception mid-method still closes the wait form.